The document wrapper has private backing delegates for the destroy and new-view notifications. Each has a handler that forwards the SOLIDWORKS COM callback. But nothing public lets callers subscribe, so client code can't learn when a document is destroyed or gets a new view. Expose these as normal .NET events. The COM notification should only be hooked while someone is listening.

Right now this wrapper declares `_destroyNotify` and `_viewNewNotify` as private events. It also has `_baseObject_DestroyNotify2` and `_baseObject_ViewNewNotify2`, which invoke those delegates and return 0. No public surface leads to them. As far as these lines go, nothing attaches the handlers to `_baseObject.DestroyNotify2` or `_baseObject.ViewNewNotify2`, so the plumbing is dead. The fix is a public event with custom add/remove accessors for each. Add hooks the COM event when the backing delegate is still null, then appends the subscriber. Remove detaches the subscriber first, then unhooks the COM event once the delegate goes back to null.

I prefer this lazy approach to wiring everything up in the constructor. It keeps the COM sink away from SOLIDWORKS until a consumer cares, and it releases the sink when the last one leaves. That matters because SOLIDWORKS event sinks are probably not free.

The same pattern goes on the drawing, assembly/part, view and application wrappers, so the types should line up across them.

Some edge cases need care. Adding the same handler twice only hooks COM once. Removing a handler that was never added leaves the delegate null, which unhooks a COM handler that may not be attached. That is likely harmless, but worth a look. The accessors aren't synchronized, so concurrent subscription is unguarded.

A test should pin down three things: the first add attaches exactly once, the final remove detaches, and the event fires only while subscribed.